The console harness for the title scene (PORTADANINJA) breaks in three ways. When the game returns to the title scene, the scene is loaded again but its objects are never rebuilt, so the menu is empty and commands cannot reach it. An exception thrown by a script method kills the whole session, while the engine itself would log it and keep running. A typo in a method name does nothing, with no message. The harness should rebuild the title scene whenever it is loaded again, stop reading input once the game has closed, log script exceptions and keep going, and print the usage hint for unknown methods.

Right now the main method does everything in one pass. It points the proxy at the server, loads PORTADANINJA through Host.Escenas, creates the BTS object and the scripts with Agregar, wires up the selection screen, and activates everything. Then it enters the read loop: it runs each non-blank console line through Ejecutar, advances 50 frames with Host.Frame and a 20 ms sleep between them, and calls Mostrar. The scene is built only once, before the loop starts. When a script later loads PORTADANINJA again, the frames run against a scene with nothing in it. The loop also keeps calling Console.ReadLine after Host.cerrado is set, so a game that has quit still waits for input.

My plan is to move the build steps into their own method, Construir(servidor), which returns the GameSeleccionJuegoScript. The loop can then call it again. Inside the frame loop, after each Host.Frame, I check whether the previous seleccion has become null and whether SceneManager.GetActiveScene().name is PORTADANINJA, and rebuild if both hold. The null check probably relies on Unity-style equality, where a destroyed object compares equal to null, so that needs confirming in the host. I prefer this to hooking into the scene loader, because it keeps the harness the only place that knows how the title screen is put together. For the loop's next line I use Host.cerrado ? null : Console.ReadLine(), so the loop ends once the game closes.

Objects marked DontDestroyOnLoad, such as DataManager probably, survive the reload. When they are rebuilt, the new scene copy destroys itself. So scripts can hold destroyed entries both from the old scene and from the fresh duplicates. Construir therefore clears null entries at the start and again at the end. Otherwise Ejecutar's FirstOrDefault lookup by type name could pick a dead instance before the live one. I also still need to check whether the new BTS object piles up when the old one survives a reload.

In Ejecutar, I resolve the MethodInfo up front. If there is no "=" part and the method does not exist, it prints the usage message instead of silently calling nothing. Field assignment still works without a matching method. The call then runs inside a try/catch that passes the exception to Debug.LogError, matching how the engine treats script exceptions. I pass BindingFlags.DoNotWrapExceptions to Invoke so the log shows the script's real exception rather than a TargetInvocationException wrapper. Argument conversion also sits inside the try, so a bad number from the console is logged the same way and does not end the session.

A test should cover these cases. First, returning to PORTADANINJA from another scene leaves working title buttons, a single live instance of each kept script in scripts, and a non-null seleccion. Second, the loop exits after the game sets Host.cerrado without waiting for more input. Third, a method that throws logs the original exception type and the harness accepts the next command. Fourth, an unknown method name prints the usage line. Fifth, a field assignment still works.